Across the mobile view models and data services, async lambdas and methods often await an API call, assign the result to a temporary local, and then return that local on the next line. The pattern adds noise and in places shadows outer variable names. Clean up these spots so each one returns the awaited call directly. Behaviour must stay exactly the same.

In this view model, three Task.Run lambdas follow the same shape. The one calling CustomerAccountVerifyAccountAsync with TxtAccountNumber, the one calling CustomerAccountVerifySecurityQuestionsAsync with the request, and the one calling SitecoreGetTaxonomyItemsByNodeAsync through SitecoreApiClientManager each store the awaited value in a local named result and return it immediately. The local does nothing. Returning the awaited expression directly keeps the same generic return types (IsValidAccountDRALEVIAResult, HttpStatusResult, ServiceResult<List<string>>), the same exception flow and the same ordering. It also matches the comment saying the result is awaited before any bound property is set.

I keep the `return await` form rather than dropping async/await and returning the Task itself. Keeping the await inside the lambda leaves exception propagation and the explicit Task.Run generic arguments untouched, so there is no chance of a subtle behaviour change. The same cleanup applies to the payment, billing, plan, bright ideas and account data service code, where nested lambdas also reused names such as response or result and shadowed the outer variable. No new tests are needed beyond the existing ones. The point worth confirming is that account validation, security question verification and the taxonomy list load still go through their null and Success checks as before.